Gaze controls in VR have two problems. The dwell timer is shared across targets, so time spent looking at one button or weapon carries over to the next one, and things activate too early. Also, turning the gaze to empty space, where nothing is hit, leaves the shoot trigger held, so firing keeps going. Each target should need its own full dwell, and looking at nothing should release the shot.

Right now the raycast update keeps one `actualTimer` for every target. The switch on `hit.collider.name` calls `ActivateRaycastObjective` while the gaze stays on a named collider. Nothing resets the timer when the hit collider changes, so dwell time built up on one target counts toward the next. The default branch zeroes the fill and the timer and calls `playerScript.ShootRelease()`. The outer else, where the ray hits nothing, only zeroes the fill and the timer. So a miss keeps the shot held, as the comment there says.

I'll keep a field for the object currently gazed at. When the ray hits a different object, I reset `actualTimer` to zero before the switch, so every target starts its own dwell. I'll also call `ShootRelease()` in the miss branch and fix both comments. Tests probably need adjusting. A fill check right after moving onto a weapon should expect a small value, not a leftover fraction. Restart and Quit dwells may need a bit longer waits. I'll also add a test that looking from a ghost at the empty sky stops laser shots.